The toolbar quick-select test for apodisation probably picks a value the options may already hold, so it may not show that clicking the menu entry changes anything. It should pick a different window and check that the stored apodisation type follows the click.

Right now the quick-select test searches the Sweep strip's drop-down buttons for items by name. It clicks the Medium_Low sensitivity, High resolution and Hann apodisation items. It then asserts SensitivityMode 0, ResolutionMode 1 and options.ApodisationType 3. My guess is that Hann is already the value in effect when this test runs, perhaps as a default or left over from an earlier test. If so, the apodisation assertion holds whether or not tsbd_QuickSelectApodisation_Hann does anything. The check is weak, not wrong.

I will click tsbd_QuickSelectApodisation_Triangular and expect 4. Before relying on that number, I still need to confirm that Triangular maps to 4 in the apodisation enumeration. The sensitivity and resolution checks stay as they are. So does the trailing Low resolution click and osa.ResetToDefaultSettings(). I should check whether that reset also restores options.ApodisationType. If it does not, later tests would now see Triangular instead of Hann, and I need to look for any that depend on the apodisation. The shared helpers, such as the single-sweep routine and the control finder, are being consolidated in the other test files. This test does not touch them.